Across the event handlers, the event parameter is named just `a`, and a few CanExecute predicates take a `bool a`. The name says nothing about what the argument is, so the handlers are harder to read and review. Every handler should use a descriptive parameter name, consistently, with no change in behaviour.

The handler in this file has two `Handle` overloads, one for `CommandThatRequiresSuppressionBookmarksDeletionExecutingEvent` and one for the matching executed event. Each takes its argument as `a`. Many other handlers in the codebase follow the same pattern. I want one uniform name for event arguments, and `@event` says exactly what the parameter is. The `@` prefix is needed because `event` is a C# keyword. Short names such as `e` or `evt` would work, but `e` is easy to confuse with `EventArgs` conventions, and `@event` reads as the word itself.

This is a pure rename of the parameter. Overload resolution, interface implementation and `DomainEvents.Register` method groups go by type, not by parameter name, so none of them are affected. The bodies should probably be checked for any use of `a`, since every reference has to be renamed with the parameter. The bool CanExecute predicates elsewhere get names that describe the flag rather than `@event`. No test should change behaviour; building and running the existing suite is enough.